In the scene setup, the game-over screen's score display is built from a Text object named "Time". That name clashes with, or is unclear beside, other elements. The score text should use a clearer name, "RoundTime", so that lookups and references match the rest of the UI.

In Scenes, the game-over panel is built by creating Text children under gameOver and wiring them into the world and UIGameOver fields by name. The score field, _scoreText, currently gets a Text called "Time". The others are named for what they show: "Result", "CoinsWon", "HighScore". Against those, "Time" is vague, and it probably collides with, or is confused for, a general timer element. The fix is to name the object "RoundTime", leaving the field binding and parent unchanged. I prefer that to renaming the field, since UIGameOver's serialized _scoreText should stay stable.

Anything that finds this child by name still needs a look. Tests or tooling that search gameOver for "Time" would need updating. The UIController IAPShop display branch is related work in the same pass, not part of this rename. A test should assert that UIGameOver._scoreText points to a Text named "RoundTime" under the game-over panel.